AssetCache's deferred asset unload does not dedupe repeated requests. It looks for a pending unload using the asset name, but the only tracking dictionary is keyed by bundle name for bundle unloads, and asset unloads are never recorded there. So asking to unload the same asset twice before the first removal runs schedules a second, independent removal and bundle-unload check. Repeated requests for the same asset should return the single pending operation, and that entry should be cleared once the removal has actually run.

Right now UnloadAssetDeferred checks unloadPromisesByName with the asset name, but that dictionary is keyed by bundle name, as its own comment admits. The asset-unload path never writes to it either. It builds the Deferred chain (UnloadAssetFromCache, then the delay, then UnloadAssetBundleIfUnusedPreStep, then Catch) and returns it without storing it. The lookup therefore only matches by accident, when an asset name equals a bundle name with a pending bundle unload. In the normal case it never matches, so every call starts a fresh chain. Mixing the two key spaces in one dictionary is the root cause.

Rekeying the existing dictionary by asset name would break the bundle unload code that relies on bundle keys. So I'll add a separate dictionary, assetUnloadPromisesByName, keyed by asset name, and have the lookup use it. I'll assign the built chain to a local, store it under the asset name, and return it. The entry should be removed inside the first delegate, right after UnloadAssetFromCache, under lockObject, since that delegate runs on the unity scheduler and not under the caller's lock. Removing it at that point rather than at the end of the chain means a new request that arrives after the asset is gone but before the bundle check finishes is not tied to a stale promise.

One edge case: the scheduler might run the delegate synchronously before the local is stored, which would leave a stale entry. I'll guard the store with prefabToBundleMap.ContainsKey(assetName), on the assumption that UnloadAssetFromCache drops the mapping; that still needs checking. Tests should confirm that two calls before the removal runs return the same promise, and that a call made after the removal starts a new one.